The print-preview tests decide whether printing worked by checking that CUPS's newest job number for the test printer went up by exactly one. That is too weak and too brittle. A job can be created even when CUPS refuses or drops the document, so the test passes without anything being printed. The count can also be checked before CUPS has registered the job, which gives a spurious failure. The tests should instead confirm that the printer actually finished a job after the click and that the job carried a non-empty document, allowing CUPS a short time to get there.

Right now `LastJob` runs `lpstat -W all -o cbpPrinter`, matches lines that start with `cbpPrinter-` followed by digits, and returns the highest job number. The two preview tests, the PrintPreviewDialog one and the toolbar-button one, read `LastJob()` before triggering Print, click OK through `PrintOK`, and then assert `Assert.Equal(before + 1, LastJob())`. That only proves a job number was handed out. It says nothing about whether the job completed or contained any data. It is also read straight after the dialog closes, with no waiting, so it depends on CUPS having queued the job by then.

What I want to assert is that a completed job newer than `before` exists and has a non-zero size. `lpstat` already prints the size as the third column, after the job id and the user. So I'll pull the spawning and parsing into one helper that takes the `-W` selector and returns the matches, with a regex that captures both the job number and the size: `^cbpPrinter-(\d+)\s+\S+\s+(\d+)`. I also want it to read all of stdout before `WaitForExit`, as the current code does, so the pipe can't fill up and deadlock. `LastJob` then becomes a max over `Jobs("all")`, which behaves the same for picking the baseline. A new `Printed(before)` polls `Jobs("completed")` up to 100 times with a 100 ms sleep, about ten seconds in all. It returns the size of the first completed job whose number is greater than `before`, or 0 if none turns up.

I keep `before + 1` exact-match out of the new check and accept any newer job. Something else might in theory create a job in between, and what matters is that our document went through. I'm returning the size rather than a bool so a failure could still show more detail later. For now the call sites just assert `Printed(before) > 0` with a message saying the printer took the document.

There are edge cases. A refused document may still show as completed with size 0, or it may never complete. Both return 0, so the assertion fails, which is what I want. If the size column doesn't match the regex, for example a user field containing spaces, the line simply isn't matched. That would show up as a failure rather than a false pass. The first newer completed job wins. If two newer jobs existed, the order of lpstat's output decides which one is read, but either one would be evidence of printing. The polling also covers the case where the job is still pending when the dialog closes.

Nothing outside this test file needs to change. The printer setup that `.ci/run` does is still assumed. What the tests now pin down is that pressing Print in either preview path leads to a finished, non-empty CUPS job within about ten seconds.